Exporting chosen questions and managing electronic exam papers in the question-bank window have no automated coverage. Export should write a web page or, through Word, a Word file containing the selected questions and their pictures (fetched from the attachment server when missing locally), plus an answer section only when answers are requested. Paper management should let a teacher edit a paper's questions and save them, reuse a paper as the template for a new one, and delete a paper from the list. These flows touch files, Word and the database, so regressions are easy to miss without tests.

The question-bank tests already start the main form, create a user and bank, log in and open a bank, with helpers such as StartMain, AddUser, AddBank, Login, OpenBank and Tick. What they don't reach yet is the export button (Command3) or the paper-administration form (Form1) as seen from QDBbrowser and from the main menu. I want two more facts in the same style, one per feature, rather than many small ones, because each flow needs a lot of setup and the steps depend on each other.

For export, I tick the second and fourth items after Command10, then delete the cached picture 803t2.png from tmpdir before exporting. That forces the export to fetch it again from the attachment server, and afterwards I can check that the file exists. The page is written with a timestamped name matching examQ-*.html, so I don't know the exact name. A small private helper, Newest, reads whichever matching file in tmpdir has the latest LastWriteTime. That is simpler than predicting the timestamp, and it also gives the right file when the Word export and the direct call write a first and second .doc one after another. In the page I expect "q2<br/>", "q4<br/>", the image reference ending in "803t2.png'/>" and the heading "參 考 解 答".

Switching RadioButton2 on sends the export through Word. In the tests Word probably records text in a plain form, so I assert on that text: the numbered stems "1.【    】q2" followed by the bracketed picture path, "2.【    】q4", and the answer table. The table is the heading, then "第1題" through "第10題" joined by tabs with a trailing tab, then a row starting "1\t1\t". Both exports should leave exactly the success message "匯出題目: 成功匯出題目!" twice in UI.Messages. The button path always includes answers here, so to cover the no-answers case I call question2word directly with a small exam array and False, and check that the newest .doc has no answer heading.

For papers, I seed exam_info and exam_data for an eid myself. Stored pids carry an offset, getPidKey(eid) Mod 10, so I insert 1, 3 and 16 plus that key. When Form1 opens the paper for editing via Command2, QDBbrowser must list q1, q3 and q16 with the offset removed, and the main form must be hidden. I untick q3 and press Command2. Form2 should come up with the paper's title "小考804", and after confirming I expect "修改試卷題目: 電子試卷題目變更成功!" and stored pids of 1 and 16 plus the key. Closing QDBbrowser must bring the main form back.

The template path opens Form1 from QDBbrowser's Command9 and uses Command4. The list should become q1 and q16. Saving under a new name via SavePaper has to produce a different eid, and its pids must use that eid's own key, not the old one. This is the edge case most likely to go wrong, since a copy could keep the source offsets.

Deletion goes through Command3 with UI.Answer set to Yes. The list afterwards should hold only the copy, formatted with ConvertDate(copy, "s") and two spaces before the name. The original row must still exist with del set to "1", so deletion is a soft delete. Form1 is driven through UI.OnShown because it is shown modally. I clear earlier exam_info rows for t804 first so reruns start clean.